modApp carries a block of public constants that only alias existing enum members or fixed values. Examples are the FORCE_* automa-call markers, ER_NONE, and the C_SECTION_KEY_* aliases over GINIKEY. They duplicate AUTOMA and GINIKEY, blur which value is meant, and invite drift. The module should expose one clear definition per value, with callers using the underlying enums and literals directly.

Right now modApp defines FORCE_START, FORCE_GO, FORCE_USER and FORCE_TIMER as Integer aliases of AUTOMA.INIT, GOTOSTS, KEYPC and IOMESSAGE. It also defines three separate "no value" markers at -1 (FORCE_NONE_UN, FORCE_NONEL, FORCE_NONE_DK), FORCE_UNDEFINED at -2, and three Boolean flags: FORCE_ON, FORCE_OFF and FORCE_FLDOFF. ER_NONE is 0 and is documented as the printer-check return value. The two C_SECTION_KEY_* constants copy GINIKEY members. None of these adds meaning beyond the enum or literal it wraps. Because the aliases are typed Integer rather than AUTOMA, they also lose type information.

I am deleting the whole block and leaving the enums as the single source. Keeping them as Obsolete shims is the alternative, but that just postpones the cleanup. The catch is that every reference across the project, such as the pages driven by app_LanciaAutoma, app_VerifyAndProgramPrinter callers, and INI reads, probably needs rewriting in the same change, or the build breaks. The rewrites must preserve the exact values, including the distinct -1 and -2 markers. A full build with no unresolved names is the main check. Behaviour tests on automa dispatch should confirm nothing shifts.